During app shutdown, a state-change event can still fire after the orchestrator has been disposed and nulled. Its handler then calls into an orchestrator that is gone. Shutdown should stop handling these events before the orchestrator is torn down, so cleanup never touches a disposed or missing orchestrator.

Right now the shutdown path clears `_scheduledTimerCoordinator`, then disposes `_orchestrator` inside a try block. After a run of further cleanup steps and the final diagnostic, it calls `UnsubscribeHandlers()` just before it sets `_cleanupCompleted` and calls `Shutdown`. Because the unsubscribe happens so late, the state handler stays attached the whole time the orchestrator is being disposed and nulled. That handler calls the orchestrator, so a state change raised during teardown reaches a disposed or null instance.

The fix is to move `UnsubscribeHandlers()` so it runs right after the timer coordinator is cleared and before `_orchestrator?.Dispose()`. At that point the controller the handler hangs off is probably still set, so detaching works normally. I'll leave a comment explaining why the order matters. The call moves rather than being duplicated, since unsubscribing twice is pointless. I should check that nothing between the old and new positions relies on those handlers still firing. A test should raise a state change during shutdown and assert that the orchestrator is never called once disposal has begun.